The company selection dialog builds the path to its Enter button arrow image by gluing strings together with hard-coded Windows backslashes. This is brittle: it breaks when the client runs with a different directory separator. The image should load from the application's Images/sys folder on any platform.

In SelectCompany_Load, the button image for bt_Enter comes from Image.FromFile. Its argument is Application.StartupPath concatenated with "\\Images\\sys\\arrow_down.gif". That hard-codes the backslash separator and also assumes StartupPath has no trailing separator. Where the separator is '/', the result is a single odd filename rather than a nested path, so the file lookup probably fails and the form's load handler throws. I'll build the path with System.IO.Path.Combine, passing StartupPath and each segment ("Images", "sys", "arrow_down.gif") separately. That uses the platform separator and copes with a trailing separator on the base.

This is the only concatenation I'm changing here. The rest of the load logic, the CompanyXML lookup and the list building, stays untouched. Other image paths elsewhere in the client probably use the same pattern and are worth a look, but that's separate work. A test should check that the combined path resolves to the expected file under StartupPath and that the form loads without throwing when the file exists.